The version-upgrade steps in the VersX namespace still pass the query type to `ITCSQLCommande` using the French enum member name `ITCTypeRequete.Autre`. The query-type enum is moving to English member names, so these steps should refer to `ITCTypeRequete.Other` instead. This step runs five schema statements (EAN code, condition, warranty, packaging quantity, cost price). Every step like it needs to follow the new name so the project keeps building. Each step's upgrade behaviour must stay exactly as it is today.

Today `Init` builds an `ITCSQLCommande` for `cst_EANCode` as plain text with the query type `ITCTypeRequete.Autre` and runs it through `ITCManagerDriver.ExecuteNonQuery`. Only when that returns something other than zero does it go on to `cst_Condition`, then `cst_Warranty`, then `cst_PackagingQty`, and finally `cst_CostPrice`. When the last statement also returns non-zero, it returns `ResultServiceHelper.NewResultOK()`. The only thing tying this code to the French member name is the query-type argument repeated in all five constructions.

The need is a rename of the enum member the callers refer to, from `Autre` to `Other`, with no change to what the step does. I could keep the old spelling alive through an alias on the enum or a local using. That would leave two names for one concept and hide the remaining French references instead of cleaning them up. So I am replacing the member name at each call site.

The one thing to confirm before relying on this is that `Other` carries the same meaning and underlying value that `Autre` had. It is probably a straight rename, but I still need to check. If `Autre` somehow survives with a different value, mixing the two would silently change how the driver classifies these statements. I am not touching the nesting, the `!= 0` checks, or the command texts, so the "zero means failure" chaining stays as it is.

Many sibling upgrade steps follow the same `Init` pattern and all use `ITCTypeRequete.Autre`. They include the tracking number, Sage range, option type and value names, fiscal code and billing/shipping titles. They need the identical substitution, so I will search the whole project for `ITCTypeRequete.Autre` and leave none behind. A test should confirm the solution compiles with no remaining references to the old name. Against a test database, running this `Init` should still execute all five statements in order and return the OK result, and it should stop early without an OK result when any statement returns zero.